Opening the main menu resets campaign progress: every launch overwrites the stored count of unlocked nations back to Germany only. Earned unlocks should survive restarts. Separately, the analytics tracker button handler does nothing, so the tapped scene index is never recorded for later tracking.

In the menu's setup, right after opening the touch keyboard, the code unconditionally calls PlayerPrefs.SetInt("NationsUnlocked", 1). The intent is clearly a first-run default ("0 - Germany"), but because it runs every time the menu loads, any higher value written after finishing campaigns is lost, so the locked campaign buttons come back. I'll keep the default but only write it when PlayerPrefs.HasKey("NationsUnlocked") is false. That is better than dropping the line, because code that reads the key probably expects it to exist. A test should store a large value such as 2048, open the menu, and check that no nation's locked campaign button is shown.

UnityAnalyticsTrackerButtonClick(int sceneBuildIndex) has an empty body. I'll store the index under "unityAnalyticTrackerSceneName" so analytics code can pick it up after the scene loads. The key name says "SceneName" but holds a build index, which is unclear. I'm leaving the name alone so anything that reads it still finds it.